When the LINK 370 dongle's pairing list contains a headset that is currently offline, the entry we build for it is incomplete. It has no Bluetooth address, no parent dongle details, no major type or identifier, and no connection state or GNP address. Users therefore cannot tell which paired headset the entry is, and anything keyed on the address misses it.

Offline paired devices should be listed by their address and show as disconnected, just like online ones apart from the name. They should also keep their parent, type and connection information.

In ReadPairingListRecord, the code first reads the record's address, type flags, device status, GNP address, major type, identifier and database flags. It then branches on whether deviceStatus is GnpConnectionState.Offline. Inside the not-offline branch, it sends a GNP_DEVICE_GET_DB_NAME request and decodes the name from the reply as UTF-8. Everything else also happens inside that branch: the summary log line, and filling pairedDevice with its parent USB HID info, parent name and serial, MajorType, Identifier, BluetoothAddress, BluetoothName and the ConnectionInfo fields. Once the branch closes, pairedDevice is returned. For an offline record, the whole block is skipped, so the caller gets a pairedDevice with none of those fields filled in.

The cause is scope, not logic. Skipping the name query for an offline device is reasonable, since it probably cannot be asked and the request would only cost a round trip. The field assignments, though, depend only on values already parsed from the record, apart from the name. They simply sit inside the same block as the name query.

My fix is to narrow the conditional to the name query alone. I declare bluetoothName as string.Empty before the if, so it is in scope afterwards and stays empty for offline records. The name request and its try/catch stay inside the branch. The log line and all the pairedDevice assignments move out after it, so they run for every record. I'll add a comment saying that an offline record keeps its address, type and state with an empty name.

I considered two alternatives. One is a separate else branch that fills the offline fields. That would duplicate ten assignments that must stay in step with the online path. The other is to send the name request regardless, which spends a request the existing code deliberately avoids. A single shared assignment block is the smallest change.

The connection state for an offline device now goes through ScannerHelper.ConvertGnpDeviceStatusToConnectionState. That is probably what yields Disconnected, but I should check how it treats the offline status before relying on it. The earlier null returns for bad replies are untouched. The log line now also prints for offline records, with an empty btName, which is fine.

For the test, I'll add a fake GnProtocol.IGnProtocol that answers every request with a single record whose status byte is 5, an offline headset. Then I'll construct a BluetoothDeviceScanner over it and assert that PairingList holds exactly one entry. That entry's BluetoothAddress should be "50C2ED000009" and its connection state should be BluetoothConnectionState.Disconnected. The address assertion captures exactly what is missing today; the state assertion checks that the conversion ran. The fake echoes the request's first byte, so it probably doesn't matter what else the scanner sends while loading the list.